The locking in the image cache (GetImageById, Clear and the other methods guarded by mLockedObject) casts the lock field to object every time before locking it. The same noise appears across the other classes in PCSuitLibary.Cache: temporary lock variables, blanket NoInlining attributes and vague names like flag. It makes the synchronization harder to read and review. I want this code tidied so the locking reads plainly, with exactly the same thread-safety and behaviour as today.

Every critical section in this cache is written as lock((object)mLockedObject). That covers the lookup by id, the list lookup, the removal by ids, Clear, the path check against mPath2data, the per-item update loop and the block that sets is_new. The cast only means something if the field is a value type. In that case each lock would box a fresh object, and the threads would never actually exclude each other. I still need to check the field's declaration. If it is a reference type, and it almost certainly is a plain object, the cast is a no-op. Writing lock (mLockedObject) then compiles to the same monitor on the same instance. If it were a value type, dropping the cast would stop the build, which is a useful guard in itself.

I am only removing the casts and not restructuring the locks, for example merging the per-iteration lock in the update loop into one outer lock. That would change how long other threads wait and what they can observe between items, and it belongs in a separate, deliberate change. The sibling cache classes get the same treatment. The redundant casts and the "object obj = lockObj; lock (obj)" copies go, the NoInlining attributes and their now-unused using directive are dropped, and flag becomes removed or found. Existing tests for these cache methods should pass unchanged. A concurrency test, with parallel callers updating and clearing the cache, should still see consistent contents.